The host world that the mod's tests run against is missing parts the game itself has, so the fitters, probes and crate checks have nothing real to find. Today the sloop has no shipyard parts, mooring ropes, cleats or Crest probes. The hull's collider is a plain box, not the hull's mesh. There is no second ship in port, no firewood crate among the prefabs, and no quay. The host should carry these as the game does, so tests can exercise fitting, mooring and crate behaviour without building them by hand.

Right now the world setup builds the shop, the prefab directory holding only the Norvotec boat prefab, and the player's sloop. Its hull is a primitive, scaled to 3 by 1.6 by 9, that keeps whatever default collider it came with. Some tests have had to bolt a MeshCollider onto "hull" themselves before boarding, so the lid-fitting code could measure the hull. That hand patching belongs in the host. So inside BuildBoat I destroy the hull's existing Collider with DestroyImmediate, so no box is left on it, and add a MeshCollider whose sharedMesh is the hull's own mesh. Both happen before the clip-surface input is added.

At the end of BuildBoat I call a fittings builder that gets the boat, its body and the sail prefab. It adds the Crest probes, the shipyard option list including a mizzen that is not fitted, and the mooring ropes with their cleats. Calling it from BuildBoat means the prefab and the player's boat both get the fittings. It has to run after the boat's body is made, since the mizzen mast is handed that body.

Three more pieces go into the scene setup. The quay goes into the scenery right after the shop is registered. The game's firewood crate goes into the prefab directory next to the boat prefab, so anything looking crates up by index finds it. A Chronian brig is built once the player's boat is active, since its position depends on the sloop.

The existing tests need to change with this. The test that added a MeshCollider by hand would now find one already there, so it comes out or gets rewritten. Any test that leaned on the crate probe warning on an empty directory needs another source of warnings. New tests should check that the hull has a MeshCollider using its mesh, and that the directory holds both prefabs.